The test files for the UV programs each open with their own list of Imports, including one for the program's My namespace, and then call MyProject.Forms unqualified. That file-by-file setup is fragile: every test depends on its import header being right, and the program under test does not reach its default form instances this way. The tests should sit in the namespace of the program they exercise and reach the default forms through that program's own My.MyProject. Behaviour and assertions stay exactly the same; only how the tests find the forms changes.

Right now this test class lives at the top level. It imports System.Linq, System.Text, System.Windows.Forms and UV095N75.My so that MyProject.Forms.Form1 and MyProject.Forms.Form2c resolve unqualified. Add_Table resets both default instances to Nothing, takes a fresh Form1, and drives the add flow. The two facts then read Form2c or Form1 back through the same unqualified MyProject.

The weak point is that resolving MyProject depends on one file-level import of a particular program's My namespace. The other test files have the same header, each importing a different program's My (UV811N75.My, UV050N75.My, UV401N75.My). I'd rather each test live inside its program's namespace, so My means that program's My there, exactly as it does in the program's own code. So I wrap the class in Namespace Global.UV095N75. The Global prefix makes the namespace absolute, so a root namespace on the test project cannot nest it somewhere else. Inside it, every MyProject reference becomes My.MyProject, which spells out which My is meant. I could keep the Imports line and only add the namespace, but two ways to reach the same My would be confusing. Qualifying every reference makes the intent plain in each line.

The other Imports go too. The code still uses Encoding, DialogResult, KeyPressEventArgs and LINQ's Cast and ToList. I expect the project-level imports cover System.Text, System.Windows.Forms and System.Linq, but I need to confirm that before relying on it. If they are missing, the build will say so at once.

Moving the class into UV095N75 has side effects worth checking. The class becomes UV095N75.P015_Tests, and the test runner should still discover it. Add_Table still declares its return type as UV095N75.Form1, which resolves the same way from inside the namespace. More subtle: Ui, SampleData, Assert and Latin1's Encoding are now looked up inside UV095N75 first. Any program type with one of those names would silently shadow the helper, so I still need to look at the program's type names. Form2c, txt_add_table_nr, ListBox1 and the handler names passed to Ui.CallOn are untouched.

The same treatment is needed in the sibling test files for UV811N75, UV050N75 and UV401N75, which use Process, PreviewPrintController and the same MyProject pattern. For this file, I'm not adding new tests. The existing ones should still build and pass unchanged: the check of the two characters at offset 300, the delete-by-" 950" selection, and the "Table already exists." message for a duplicate 951. That shows the default instances are still the program's own and are still reset between runs.